The form field class no longer fits the rest of the library. It still calls old names for the XFA form, for font objects, for appearance auto-size and for releasing widgets, so it does not build against the current document, font and widget classes. The fields collection and the save code also need more from a field than it offers. Fields added to a page before the page joins a document must merge into the document's fields, with their widgets and dotted-name groups kept. Widgets must be tab-ordered by the order their fields were created, and each field's appearances must be drawn only once per save.

Today the field reaches the XFA data through `_document.Form.AcroForm`. The `ReadOnly` setter checks `XFAData` and looks the field up with `FindXFAField`. `SynchronizeXFAField` checks `XFAForm.Data` and pushes the value through `AcroForm.UpdateXFADataField`. The document now exposes the XFA form directly, so I switch these to `_document.XFAForm.Dataset`, `GetIndexedField(_name)` and `XFAForm.UpdateAcrofields(Me)`. The guards stay as they are: nothing happens without a document or a dataset, and the `_updateInProgress` check still stops a value written during an update from going back to the XFA data.

The font and appearance code has the same problem. The /DA and /DR strings take the resource name from `Font.Font.FontNameReference`, the widget size code reads `Font.Font.Name`, and the zero-size choice uses `Appearance.AutoSize`. On the current types these are `FontObject.Name`, `FontObject.BaseFont` and `SizeUpdated`. I make those swaps and leave the format strings unchanged. In one /DR path the object-ID choice between a plain `PDFFont` and its inner font object also moves to `FontObject.GetObjectID()`. The other /DR path looks up `_document.AppearanceFonts` and casts the entry to an appearance-font type, which needs a home. I define it here as a small `PDFObject` with a `FontReference` property that holds the resource name without the slash. Releasing kids now calls `wa.Free()` in place of `ClearReferences()`.

The collection's new page-to-document merge, and the save path, need several members on the field. `SetPage` binds the owner page. `CreationOrderIndex` pushes its value to each widget's `TabOrder`, so widgets follow field creation order; the comment says the steps are 100 per page. `Clone` copies the common settings, and I make it overridable so each field kind can add its own. `CloneWithoutChildren` moves the widgets onto the clone, points each widget's `Field` at it, activates the first widget, and returns the result of `CreateFieldHierarchyFromName`, so "a.b" becomes group "a" with kid "b". `GetOrCreateParentField` gives a widget-less copy with no parent. `DetachSubfields` walks the kids backwards so that `RemoveAt` does not skip entries, and it recurses before clearing `Parent`.

I considered a copy constructor, but the field kinds differ too much for that. An overridable `Clone` lets each kind add its own state, and the base handles the shared part. I also considered regenerating appearances from each widget during save, but a field with many widgets would then draw the same content many times. So `PrepareAppearancesForSave` remembers the save session ID and calls the overridable `PrepareAppearances(False)` only once for each ID. The base version draws nothing, which suits group fields.

There are edge cases to watch. `Clone` sets `ReadOnly` on a field that has no document yet, so the setter's XFA sync is skipped, which is right for a detached copy. In `CloneWithoutChildren`, `CreationOrderIndex` is set before the widgets are added, so its setter finds no widgets to update. The moved widgets simply keep the `TabOrder` the source field gave them. `_preparedSessionID` starts at 0, so I still need to check that save session IDs never start at 0; if one did, the first save would skip preparation. `IPDFFieldContainer` exposes its container as `Object`, bound late, and whatever implements it has to provide `SetDocument` and the listed `PDFObject` members.

Beyond this file, the collection now uses `OwnerPage` and merges fields on `ParentDocument`, and the signature field goes through `WidgetAnnotation`. Any field kind with extra settings should override `Clone` and `PrepareAppearances`. Tests should cover several cases. A page field named "a.b" merges into the document as group "a" with kid "b", and its widgets point at the new field. Toggling `ReadOnly` with an XFA dataset present changes the XFA field's access. Preparation runs once per save session for a field with two widgets. The /DA and /DR output uses the font's resource name.